The grid and tutorial code is hard to follow. Tutorial checks compare the stage against bare numbers like 0, 5 and 6, so a reader cannot tell which tutorial step each threshold means without tracing the whole flow. Many locals have vague or wrong names. A level number is stored in something called packID, a picture-cache size is called numTilesInPlay, a circle radius is called z, and there is a misspelled seperator. I want the stage checks and these names to say what they mean, with gameplay left exactly as it is.

This grid-control class makes several decisions from the tutorial stage. It loads the scripted tutorial level and assigns scripted pics when GetTutorialStage() is below 5. The game screen has matching checks. It skips difficulty selection at stage 0, shows hint buttons only above 5, and ends the first puzzle at exactly 5 by setting stage 6. The splash screen and hint buttons treat 6 as "tutorial done". Each of these is a raw integer, and the comments beside them just repeat the number. That is where the confusion comes from. Nothing is broken, but nobody can check that the thresholds agree with each other without a mental table of what each stage is.

The tutorial already has named stages, so I'll compare against those and cast to int, because GetTutorialStage and SetTutorialStage deal in ints. The names are LevelStarted for 0, GotoStore for 5 and NoMoreMoves for 6. The whole point is that behaviour does not move, so I need to confirm those enum members really have the values 0, 5 and 6 before swapping them in. I'll keep the existing operators exactly: the `<` in the grid's two tutorial checks, `>` for hint buttons, `==` for the first-puzzle exit, and `<` and `>=` against NoMoreMoves in the splash and hint-button code. Changing any of them would silently shift a tutorial step. I'll rewrite the nearby comments in terms of the stage names too, so they don't go stale.

The local renames in this file are about names that mislead. packID holds GetCurrentPack().GetLevel() and sits right next to a call to GetCurrentPackID(), so it becomes packLevel. One thing to watch: packLevel is already used around the level-index lookup. I must check whether that is the same method. If it is, the new declaration would collide and I'd reuse the existing variable instead. numTilesInPlay is really the number of images the cache holds, so it becomes numPics. In the shuffle-out animation, z is the radius of the start circle, and the name is confusing next to localPosition.z, so I'll call it radius and rename rand to angle. In the pic-assignment loop, value indexes the shuffled picNumber list once per placed pair, so pairIndex fits. array becomes tiles, iPos1 becomes iPos because there is no iPos2, and seperator gets its spelling fixed.

I am deliberately leaving the angle itself alone. Random.Range(0f, 360) is fed to Sin/Cos, which take radians, and the comment already says so. Changing that would alter the animation, and this task is clarity only. The tile-cache sizing formula (Count / 4 + 2) also stays as it is, along with its comment.

Other files need the same treatment for consistency. The game screen, splash screen and hint buttons get the stage constants and the SetTutorialStage calls. tPackState gets descriptive names in its level-order shuffle, serialisation and InPlay parsing. tHintButtons renames its cryptic SetAnimTrigger parameters, and the game screen renames its hint-dialog strings q and b. The achievement comment there should describe the platform ordering correctly. I'll grep for any remaining bare tutorial-stage comparisons so none are left behind.

Since no behaviour should change, the checks are equivalence checks. A fresh player should start straight into the tutorial puzzle and get the scripted layout with no hint buttons. Winning that puzzle should set the stage to the done value and go to the store. After that, the next session should skip the tutorial, and selecting a tile should start driving the pair-button state. Saved pack state should round-trip, with LevelOrder and InPlay reading back identically. The project must compile, which catches any scope collision from the renames.